In the bonus pickup script's collision handler, a local variable named `gameObject` holds the object that was hit, which hides the component's own `gameObject` property. The handler then has to use `this.gameObject` for the bonus and bare `gameObject` for the other object, so it is easy to misread or edit the wrong one. The same pattern appears in the spiked enemy collision handlers. The collision code should name the struck object clearly and distinctly from the script's own object. Gameplay must stay exactly as it is.

Right now `Bonus.OnCollisionEnter` declares a local `GameObject gameObject = collision.gameObject`. From there, every bare `gameObject` means the other object: the player, an enemy or the ground. Every `this.gameObject` means the bonus. The handler checks the other object's tag for "Player", "Sea_enemy", "Land_enemy" and "Untagged". It calls `clashWithBonus`, `plusLife` with 3, 2 or 1, and `setSpeed` on the player's `PlayerController`, and turns on its `EllipsoidParticleEmitter`. Meanwhile `this.gameObject.name` picks the bonus type and `Destroy(this.gameObject)` removes the bonus. The logic works, but it depends on the reader noticing that the local hides the inherited property.

The fix is a plain rename of the local to `otherGameObject`, which says what it holds. The other way the code suggests is to drop the local and write `collision.gameObject` at each use. That is noisier, and it would make the player calls longer than they need to be. Keeping one well-named local is the smallest readable change. I leave the `this.gameObject` uses as they are. After the rename the `this.` is no longer strictly needed, but it stays correct and now reads clearly.

The main risk is a missed use. If any bare `gameObject` is left after the local is renamed, it still compiles, because it falls back to the component's own property. It would then quietly refer to the bonus instead of the thing it hit. A tag check or a `GetComponent<PlayerController>()` left that way would change behaviour with no error. So I need to rename every reference inside the handler: the player tag check, `clashWithBonus`, all three `plusLife` calls, both acceleration calls, the enemy tag check and the `onGround`/"Untagged" check. `SpikedEnemy`, `StrongSpikedEnemy` and `StrongSpikedEnemy_Special` have the same shadowing local and get the same rename, with the same care over every tag, layer and name comparison. Other scripts probably follow this pattern too and still need a look.

Since nothing should change in behaviour, a test should pin down the current outcomes. A bonus touching the player calls `clashWithBonus` and the right `plusLife` or `setSpeed` on the player. A bonus touching a "Sea_enemy" or "Land_enemy" is destroyed. The first untagged contact enables the bonus's Animator only once. For the enemies, bounces and hit sounds should still depend on the struck object's tag, layer and name, not on the enemy's own.